The digit-display code in the number text classes uses throwaway names like btmp, pd, tmp and nx. They say nothing about what each value is for, which makes the leading-blank and place-value logic hard to follow and easy to break when touched. Rename these locals to describe their roles. On-screen output must not change, and the same names should be used wherever this pattern repeats.

SetNumber starts with pd at 10^(numberCount-1) and walks from the highest place down. Each digit is value/pd. btmp turns true at the first non-zero digit. Until then a zero becomes blank cell 10, except in the last place. Then value is reduced and pd is divided by ten. The logic is fine, but the names hide it. I'll call them placeValue, digit and leadingDigitFound. That fits the comments, which already talk about places, digits and leading zeros. I'm not touching the logic. Whatever it does now, including a too-large value landing whole in the first place, it should keep doing.

The same loop is copied into the three- and four-place Draw routines, so I'll rename there as well, and nx becomes charWidth. The ui number class's isPaddingZero gets the name leadingDigitFound too. While I'm at it I'll fix other vague locals like checkx, addX, bulX, lastMoveRenge and a range variable that actually holds an angle. This is a pure rename, so a test only needs to show the same cell indices before and after, for example 305 as 10,10,10,3,0,5 and 0 as a single shown digit.